The start-up harness that builds the first scene's resident objects does not match the real first scene closely enough. No event system exists, so UI input never reaches the resident canvases. The managers are created as plain GameObjects, but in the real game they live on UI canvases, so code that expects a RectTransform fails. The first scene's load mode is also left implicit. The harness should set up the resident objects the way the game does, so that the resident managers and later scene controllers start up as they would in the game.

Right now the start-up code walks ResidentManagers and resolves each name to a type. It logs "[start] not in the build" for any name it cannot find. For the rest it creates a bare GameObject named after the list entry, parents it under the resident object, and adds the component. Each scene registered with Engine.RegisterScene gets one plain GameObject carrying its controller, if that controller is a Component. Finally SceneManager.LoadScene(FirstScene) runs with the default mode. Nothing creates an EventSystem, so UI raycasts and input have nothing to route them. The managers also get an ordinary Transform, while in the real scene they sit under canvases. Anything that casts transform to RectTransform, or reads rect data in Awake, probably breaks.

I'll put "UnityEngine.EventSystems.EventSystem" first in ResidentManagers so it exists before the canvases and controllers wake. Because it is written fully qualified, naming the GameObject after the list entry would give an awkward name. I'll use type.Name instead, which also matches the scene-controller path that already uses ctrl.Name. Both creation paths will pass typeof(RectTransform) to the GameObject constructor. That beats adding the component afterwards, because the RectTransform then replaces the Transform when the object is created rather than in a later step. The EventSystem is an odd case, since it never needs a RectTransform, but it does no harm. I'll pass LoadSceneMode.Single explicitly so the intent is clear. That should behave the same as the current default.

The type lookup probably needs a look to confirm it resolves a namespaced UnityEngine type and not only game-assembly names. A test should check three things after start-up. An EventSystem exists under the resident object. Every manager and scene controller has a RectTransform. The resident objects are named by their short type name.